The standard object-type enumeration's legal-person and user entries are being renamed to clearer names: legal client, employee and employee role. Code across the solution still refers to the old members. Every reference needs to move to the new names so the projects build again. Behaviour must stay the same: legal clients, groups, owners and role access rights should resolve exactly as they do today.

In this view model the current legal is set up in one of two ways. When the activity has no LegalId, the factory creates a fresh object of the Legal standard type and casts it to RLegal. Otherwise the object is created from LegalId.Value with the same type id, cast, and then loaded. Further down, the group link member is found with FindLinkMember on the pair (Legal, Group). All three places use the enum member that is being renamed to LegalClient. So the fix here is a plain substitution. I'm keeping each as-cast, the null checks and the type-199 capital link exactly as they are, because only the identifier changes. This assumes the renamed member keeps its old numeric value, which I still need to confirm in the enum definition. If the value changed, the factory could return something that is not an RLegal, the cast would give null, and later code that dereferences CurrentLegal would throw.

The same rename reaches the document view models. There, OwnerType comparisons choose between the legal and natural operations 1641 and 1615, and the business-type dictionary filters on the ID. The bank-topology code moves RUser and RUserRole over to Employee and EmployeeRole. A useful test opens this form with and without a LegalId and checks that CurrentLegal is non-null, is an RLegal, and that _groupMember resolves.